The fine, medium and coarse harmonic buffers get unmanaged memory allocated for them, but the harmonic values are never placed there. Anything reading through those pointers gets uninitialised memory instead of the real harmonic data. The native side needs the actual harmonic tables.

Right now this setup block calls Marshal.AllocHGlobal for Fine_Harmonic__IntPtr, Medium_Harmonic__IntPtr and Coarse_Harmonic__IntPtr, each sized by Size_Of_Any_Harmonic__In_Bytes, and then moves on to the marshaling algorithm part. The managed arrays Fine_Harmonic, Medium_Harmonic and Coarse_Harmonic are never copied into that memory. AllocHGlobal does not zero what it returns, so whoever consumes these pointers probably reads garbage rather than the harmonics.

My fix is a Marshal.Copy from each managed array into its pointer, right after the allocations and still inside the same block. The element count is HARMONIC_X * HARMONIC_Y. I still need to check two things. First, that Size_Of_Any_Harmonic__In_Bytes equals that count times the element size, so the copy stays within the allocation. Second, that the arrays are already filled at this point, because copying before they are populated would only move stale values. A test should read the unmanaged buffers back and compare them element-wise with the managed arrays.